Taking everything from a floating crate (and probably from a boarded ship) loses oil. If the crate holds oil, "Take all" clears the crate, but the oil never arrives in the player's hold and no pickup notice appears for it. This matters because a player can put their own oil into a crate during the transfer and then lose it for good. "Take all" should move every kind of cargo, oil included, and show the pickup notice for each. The open-world crate test should prove that oil the player puts into a crate comes back.

`AbordageTakeAll` copies cargo with a fixed loop over the first 14 cargo types, adding each count to `myShip`. A second loop of the same length calls `Window_PickupCargo.Show` for each type present. After that it clears `aShip.manifest.hold` outright. Oil is probably the type just past that bound. So it is never copied, never announced, and then wiped by the `Clear()`. The fix itself is to raise both loop bounds to 15 in that method, keeping them equal. I am leaving the no-free-space-check design alone, since the method's own comment says Abordage only shows the button when the whole load fits.

The test work is in `FloatingCrateIsTakenWholeAndThePickupShown`. At setup I give the player's first ship 2 oil, next to the sfx volume setting. Once the abordage window is open, I drive the real UI: `PutCargo` for oil, the slider to 1, then `CargoHelper.End`. I assert the crate now holds 2 oil. That check matters, because otherwise a failure later could just mean the oil never got into the crate.

The existing `goods` array covers only types 5 to 13, so the sum check on those stays as it is. I add a separate assertion that the player ends with 2 oil, and the crate's total weight must still reach 0. Oil is probably now the last type announced, so the pickup window should show oil's icon and "x2". That replaces the old `last` and `lastCount` bookkeeping, which I drop. Together these pin down both loops: the oil assertion covers the copy, and the icon and text cover the notice. The volume and `goods.Length > 1` checks stay as they are.